Several small faults in the Bluetooth LE transfer service make it unreliable.

Calling `InitBluetooth` returns before the watchers exist, and it won't retry after a failed init. The local adapter address loses leading zeros and can come out with fewer than six byte pairs or wrongly grouped. `StopWatcher` can throw when there is no watcher or it is already stopping. The device list is sorted by signal strength as text, so the order is wrong.

Callers should be able to wait for init and retry it. Addresses should always have six pairs, stopping should be harmless, and devices should be listed strongest signal first.

`InitBluetooth` is a void method. It calls `InitAdvertisementWatcher` and `InitDeviceWatcher` without awaiting them and then sets `BluetoothInitDone` straight away. A caller can therefore move on before either watcher exists. If one of the inits fails, the flag is already true, so a second call does nothing. I'll make `InitBluetooth` return a `Task` and await both inits before setting the flag. A fault then reaches the caller through the task, and a later call tries again. This changes the signature, so every caller of `InitBluetooth` still needs a look so it awaits the result rather than dropping it.

The adapter address is built from `BluetoothAddress.ToString("x2")`. For a 48-bit value, "x2" only sets a minimum of two digits, so leading zero nibbles vanish. The hex string is then split into pairs using `Length / 2`. A shorter string gives fewer pairs, and an odd length pairs the digits from the wrong side and drops the last one. Using "x12" always yields twelve digits, and so six pairs. That is the smallest fix and leaves the joining code as it is.

`StopWatcher` relies on `IsWatcherStarted`, which counts a null watcher as started and also counts `Stopping`. Stop is then called on null, or on a watcher that is already stopping, and either can throw. `StartWatcher` depends on the null-counts-as-started rule to skip Start, so I'll leave that helper alone for it. Instead, `StopWatcher` will check the status directly and call Stop only when the watcher is `Started` or `EnumerationCompleted`. The null-conditional check covers a missing watcher. I'll trim the helper's comment so it no longer claims `StopWatcher` uses it.

The device list is ordered with `OrderBy` on the `SignalStrength` string, which is a culture-sensitive text sort. I want a numeric order with the strongest first. The sort key will be the parsed value negated, so -45 comes before -100. Anything that fails to parse gets `int.MinValue` so empty values still come first, as they do now. A missing reading is then handled the same way and doesn't drift to the end.

Tests should pin down these behaviours:
- An address with a leading zero byte formats as six pairs, with the zero pair kept.
- `StopWatcher` does not throw with a null watcher, and does not call Stop on one that is `Stopping`.
- Signal strengths "-45", "-100", "-60" and "" come out as "", "-45", "-60", "-100".
- After a failed watcher init, `BluetoothInitDone` stays false and a second `InitBluetooth` call tries again.